Right now, if I give one heading or one pitch value, only the first location gets it. Every other location falls back to the default heading and pitch. The same happens when I give a single heading branch for several location branches. Headings and pitches should repeat the way inputs usually repeat: the last value in a list serves the later items, and the last branch serves the later branches. That way a single value applies to every location. Field of view is not part of this request.

Today the loop picks hdgSublist and pchSublist by branch index. When the branch is missing, it substitutes an empty list. Inside the item loop, any item at or past the sublist's Count, or holding a null, gets DEFAULT_HEADING or DEFAULT_PITCH. So a lone heading or pitch only reaches item zero of branch zero, and the other locations get the defaults. I'll change branch selection to reuse the last branch of headings and pitches when iBranch runs past their Count. For items, I'll clamp the index to the sublist's last element with Math.Min. A null value, or an empty sublist, still gets the default. The negation of pitch and the default fallbacks stay the same.

I'm deliberately leaving fovSublist on the old empty-list and default path, because the request only covers heading and pitch. One edge case: taking headings[headings.Count - 1] assumes the outer list has at least one branch. I probably need to check how the input is gathered, to be sure an unconnected input never reaches here as a list with no branches. The test should confirm that a single pitch applies to every location. It should also confirm that the heading branch applies to later location branches. Concretely, the second URL should end in cbp=18,180,0,90,-10, and the third location should still produce its full URL with heading 90 and the negated pitch.